When a block such as "OpeningImage", "Railing" or a staircase railing is rebuilt under the same name while it is still inserted, it cannot be deleted. Its old contents must be cleared before the new entities go in. Right now the same reverse-order delete loop is copied into every such place across several files. Any fix to how a block is emptied has to be repeated in each copy. The wanted outcome is one shared routine that empties a block and is used everywhere this happens, with behaviour kept exactly as it is today.

In this file, the "OpeningImage", "Railing" and staircase railing builders all call Blocks.Add with the block name. The comments say that a block still in use is not deleted earlier, so Add hands back the existing block. Each builder then walks acBlock from Count - 1 down to 0 and calls Item(k).Delete(). Going in reverse keeps the indexes valid while items are removed. Other files have the same loop in their catch branches, working on asp and thisBlock. It is the same operation written out many times.

I am adding a public static EmptyBlock(AcadBlock) next to the PI constant in the shared constants class. It keeps the same descending loop and carries a doc comment explaining why a block gets emptied rather than deleted. Every call site then becomes one call. An extension method or a wrapper that also does the Blocks.Add would be other options. But the catch-branch sites empty a block they already have rather than one that was just added, so a plain helper that takes the block fits both kinds of site. EmptyBlock is static in that class, and this file calls it unqualified, so I still need to check how this file reaches it. It may share the class or need a qualified call.

Behaviour should not change. An empty block does nothing, because the loop starts at -1 and never runs. Any exception from Delete still propagates to the caller, just as it did from the inline loop. A test should rebuild a railing or opening image block while it is still inserted, then confirm the block holds only the new entities and that a freshly created block still works.